The shared test base cannot yet drive the tests for downloading a computer's file list, opening files, colour groups and large servers. Those tests need to change the per-view limit through the settings page. They also need to tap an element that is known only by its colour, such as a tile or square, and not by any quoted text.

The base class PhoneTest lets tests read Screen, find a line by its quoted text with LineOf, collect Messages, and add a computer with AddComputer. Taps go through Act with text labels. The new file-list and large-server tests have two needs. First, they must tap coloured tiles and rectangles such as "Grid #FF191C8D", which carry no quoted text. Second, they must set the per-view limit before downloading, for example to 6, 3 or 2, so that the folder grouping and the flat view can both be exercised.

LineOf only matches text wrapped in quotes, so it cannot find those tiles. I'll add NumberOf. It takes the first screen line that contains the raw text, trims it, and returns its leading token. That token is probably the element's number, which "tap" accepts. It uses First and not FirstOrDefault, so a missing element fails loudly. For the limit, I'll add a SetLimit helper. It opens the settings menu, ticks ToggleSwitch1, types into LimitBox and saves, which mirrors how AddComputer wraps its own steps. Tests will pin down behaviour at, just below and above the limit.